When errors are not counted separately, the compare engine reports its counting style as "Connected". That name does not say what it does: neighbouring errors are merged and counted as one. Callers read the style from pErrorCountingStyle and pass it to the HTML report. They, and the tests, should use EErrorCounting.Merge alongside EErrorCounting.Separate. Error counts must stay exactly as they are.

In this file, three methods turn the countSeparateErrors flag into an EErrorCounting value: true gives Separate and false gives Connected. One sets pErrorCountingStyle after the crossing check. The second adds up segment.GetErrorCount per segment, then sets pErrorCount and pErrorCountingStyle. The third sums per-segment counts in DoCrossCheck after dropping the last segment's last error. All three must use the new name in the false branch, or the enum rename will not build. Nothing else here changes: the ternaries, the visualisation call and EvaluateCompleteness stay as they are.

I could keep Connected as a second name with the same value. That would leave two names for one style in the public API, so I prefer a clean rename. The enum itself lives elsewhere and needs the member renamed there. I also still need to check every other use of the old name, probably CTextSegment.GetErrorCount and the visualiser's HTML code, and any caller code. Because this is only a rename, the counts should not change. Tests should check that pErrorCountingStyle is Merge when separate counting is off, including after CompareWithRevertText with false. They should also check that the same input gives a higher count under Separate than under Merge, so the two styles do not silently collapse into one.